Pause currently has two paths into the UI's Pause state. One is a separate "Pause" trigger that PlayerController fires through UIManager.PauseGame when the player presses pause. The other is the PauseInput route. Pausing should go through the single PauseInput route, so the UI controller and its tests carry only one pause signal.

The host's UI controller declares a "Pause" trigger next to FightEnd, RoundEnd and PartyEnd. Elsewhere it adds an any-state transition to the Pause state on that trigger, which duplicates the PauseInput transition. The fight and pause states each reset "Pause" with an AnimationResetTrigger. PlayerController sets the trigger indirectly: when PlayerActions.Pause is pressed it calls UIManager.PauseGame. I'll keep PauseInput as the one route. It already runs through the input-trigger machinery that the pause state resets, and it is gated by the same IfNot("PauseDisabled") condition.

Taking "Pause" off the parameter list only works if every other use goes with it. That means the second any-state transition, both AnimationResetTrigger behaviours that name "Pause", and the PauseGame call in PlayerController. Otherwise the setup refers to a parameter that no longer exists. On the test side, the boot test should stop setting Ui.SetTrigger("Pause") and keep the PauseInput trigger. The part that disables UIAnimatorInputManager and then drives the pause from a gamepad Command press expects the player's own Pause action to reach the Pause state, so it goes. Whether PauseGame still has other callers needs a check.